In the grid's mouse click handler, both branches that flip a CheckBox cell toggle it with a long, hard-to-read expression that manually unpacks and rebuilds a nullable value. The toggle should be written plainly so the intent is obvious at a glance. Click behaviour must not change: checked becomes unchecked, unchecked becomes checked, and an undetermined state stays undetermined.

Today, when the left button is clicked on a CheckBox cell, the handler takes at most one of two branches. The first covers no Ctrl or Shift held, no region selected, and an editor that is not read-only. The second covers a multi-select click where the editor is the base editor type and edit is enabled. Both copy `checkBox.Checked` into a `bool?` named `wasChecked`, then use a ternary on `HasValue` and `GetValueOrDefault()` to build either null or the inverted value. That is just a hand-written nullable negation, and it appears twice.

Since the old code assigns a `bool?` back to `Checked`, the property is probably nullable. In that case C#'s lifted `!` already maps null to null and true and false to their opposites, so `checkBox.Checked = !checkBox.Checked` does exactly the same thing. I'm keeping both branch conditions as they are and only shortening the two bodies. I'm not pulling the bodies into a helper, because the one line is already clear. A test should click a checked cell, an unchecked cell, and, if the type allows it, a null cell in each branch, and confirm the results are false, true and null.